In the Boxes game, quitting after confirming asks "are you sure?" a second time. Taps near a cell's right edge are always read as vertical lines, even when that shouldn't happen. A brush created in painting is never released. The game should confirm once, classify taps consistently, and stop leaking drawing resources.

ExitGame is reached from the Closing handler. When the user confirms, it calls Close(), which raises Closing again and shows the prompt a second time. The fix is to have ExitGame only ask and return the answer, and let the closing that is already in progress finish. Calling Close() from a button or menu still routes through Closing, so every path prompts exactly once. The same Close() call has to come out of ExitGame in every game that copies this pattern. The doc comment also needs rewriting so it no longer describes the Close() call.

In the tap test, !obCheckVertical && modX < DELTA_VALUE || modX > boxPixelSize - DELTA_VALUE groups as (A && B) || C. A tap near the right edge is therefore vertical whatever obCheckVertical is. Parenthesising the two edge checks makes both sides depend on the flag. The SolidBrush built for DrawString should be disposed once drawing is done. Tests should check that Yes closes after one prompt, that No cancels, and that a right-edge tap with obCheckVertical set is not taken as vertical.